Several test classes each spell out, step by step, how to answer the carry wizard (ファイル > 次年度へ繰越) and the 会計期間の選択 dialog. Each copy presses 次へ three times and then 実行, or picks a period row by its ID and presses OK. The copies differ only in how they are written (a loop or three separate presses, a local variable for the button or a repeated lookup). Any change to the wizard's pages means editing every copy. I want one shared way to answer each dialog, so these tests stay short and in step with each other.

Right now, the test that carries a year forward in this file answers the wizard with an inline lambda passed to Answer<BroughtForward.BroughtForward>. The lambda finds the BTRBroughtForward control in the "BTRBrwtFrwrd" field, presses "UBtrNext" three times, then presses "UBtrRun". The comments say the three presses lead to the backup page (one year in the file, so no split page), the fixed assets question, and the confirmation. The same test later picks the first year back. It does this through Answer<Files.PeriodSelect>: it activates the row of the "BTRGrdPeriodList" grid whose "ID" matches firstYear, then presses "BTRBtnOK". Other test classes copy the carry lambda almost word for word, and one of them copies the period lambda too, calling FileJobsTests.Answer, Field and Press.

The cause is plain duplication. No shared helper exists, so each new test that needs a carry re-types the wizard walk. Each copy encodes the same assumption about how many pages the wizard has. If a page is added or the single-year case changes, every copy has to be found and fixed.

I will add two internal static helpers to FileJobsTests, next to Answer and Press. AnswerCarry returns the Timer from Answer with the walk inside it. AnswerPeriod(int periodId) does the same for the period dialog, using the id given. Returning the Timer keeps the existing using-block pattern, so each caller only swaps the lambda for a call. I considered a single helper that both shows the dialog and answers it. I am not doing that, because callers trigger the dialog in different ways: new BroughtForward().ShowDialog(), a menu entry's PerformClick, and main.DoSelectPeriod. Answering and triggering should stay separate.

The doc comment has to keep the one-year assumption. AnswerCarry is only right when the file holds one year, because with more years a split page would appear and the press count would be wrong. Every current caller opens a fresh file, so this holds for them. The other test classes switch to FileJobsTests.AnswerCarry and AnswerPeriod. The carry-title test also moves to a new menu-lookup helper on MasterTests, and its class loses the "AndBookEvents" part of its name. The now-unused using directives go. Both helpers must be internal so those classes can reach them.

No new test is needed. The existing tests must still pass, and they already assert the right things: the carry message, the single forward_*.pb2 backup, and the return to the first year. If any helper misreads a page, the failure inside the dialog is reported through s_answerFailure as before.